The per-series totals class is named seriesFileCount, starting with a lowercase letter. Other type names in the AllaLix namespace are probably PascalCase. Rename it to follow the usual C# naming convention so it reads like a type and matches the rest of the code. Behaviour must not change.

The class holding running per-series totals (seriesGuid, fileCount, and the series size) is declared as seriesFileCount. That lowercase start makes it look like a field or local variable, not a type. countFilesPerSeries groups the file list by seriesGuid and adds up fileSize for each group. It builds a list of these objects, and it names the class in three places: the return type, the list it creates, and each new instance. I will rename the class to SeriesFileCount where it is declared and update those three uses. The fields keep their lowercase names. Renaming them would widen the change and affect every caller that reads them.

Other code that names seriesFileCount directly still needs a look. That includes callers of countFilesPerSeries that declare the list type and anything that serializes the class by name. The build should catch the direct uses; any reliance on the type name at runtime would need a search. The logic does not change. A test only needs to confirm that countFilesPerSeries still returns the same counts and sizes for each series.